The crafting service file no longer builds in the trimmed-down app and test host. It still pulls in namespaces for device, discovery, communication, subscription responses, exceptions, string resources and the file-area extensions that this build does not carry. It also refers to the crash-reporting class through a name that nothing defines, to an upload-result type from the removed models, and to the app through `App.Current`. The file needs to compile against what the project actually has, and the upload call and login-override alert must behave as before, so that the service can run and be tested.

Right now the service opens with a long block of using directives: `Cyvarix.Crafting.Device`, the `Models.Response` and `Models.Response.Subscription` namespaces, `Utility.Exceptions`, `Resources.Strings`, `ZeroConf.SVP`, `Models.Discovery`, `Cyvarix.Crafting.Communication` and `Extensions.FileArea`. In this build those namespaces probably do not exist any more, or are not referenced, so each directive is a compile error. They have to go. Before I delete them I still need to check that no remaining member of the class uses a type from them; if one does, it will show up as an unresolved name.

`FileAreaAddFile` returns `AddFileMachineStatus?` and deserialises the error body into that type. The type came from one of the namespaces I am dropping. I will switch the return type and the `JsonConvert.DeserializeObject` call to `AddFileResult`, and update the doc comment to match. The contract stays the same: null on a 200 response, otherwise the parsed body, which can itself be null when the body is empty. I still need to confirm that `AddFileResult` resolves through the usings that remain, probably `Cyvarix.Crafting.Models`, and that its shape fits the JSON the server sends back. Every caller that names the old type has to change as well.

The error path calls `CrashDiagnostics.Crashes.TrackError`, but no `CrashDiagnostics` is declared. I would rather add an alias for `Microsoft.AppCenter.Crashes` than rewrite the call site, because that keeps the call exactly as it is. I will do the same kind of minimal fix for the login-override alert: `App.Current` depends on the concrete app class, which the test host may not provide, while `Application.Current` is the plain MAUI type. The lookup goes through `Handler.MauiContext.Services`, so it can still throw a null reference when there is no handler. The new AllowFunction helper guards this case by trying `IPlatformApplication.Current` first. For now I keep this alert's lookup as it is, and I should note that it needs a look later.

Tests should pin down what `FileAreaAddFile` returns: null for a 200 response, an `AddFileResult` built from a non-200 JSON body, and null for a non-200 response with an empty body. The main check, though, is that the service class now compiles and can be resolved inside the crafting test host next to the other services used by the job tests.